Downloaded chat attachments cannot be found again by their name. A saved file gets a random prefix, so asking whether "notes.txt" is already on the device, or for its local path, never matches the file that was actually opened. Lookups by name should resolve to the saved file so that it is not fetched twice. Separately, the estimated time remaining shown during a download is meaningless, because it is not based on how long the download has actually been running.

The helper that builds the on-disk name replaces invalid file-name characters with underscores, then prepends `Guid.NewGuid():N` and an underscore. Because the GUID differs on every call, a name computed later for a lookup can never equal the name used when the file was written. That is probably what keeps `FileExists` and `GetLocalFilePath` from finding the downloaded file, though I still need to check how those two build their paths. I'll return only the sanitized name, so the mapping is deterministic. The trade-off is that two different attachments with the same name now share one path. The chat test should pin this down by downloading notes.txt, then asserting that `FileExists("notes.txt", isImage: false)` is true and that `GetLocalFilePath` equals the path reported as opened.

`EstimatedTimeRemaining` divides `BytesDownloaded` by `DateTime.Now.Subtract(DateTime.Now)` plus 0.001. That elapsed time is always about zero, so the speed comes out enormous and the remaining time near zero. Elapsed time needs a fixed start. I'll record `startedAt` once, just before the read loop, and carry it on every progress report as a `StartedAt` property, so the progress object can compute elapsed time itself. I won't keep state in the service for this, because that would not work per download. The 0.001 guard stays in place for the first report. If some other code creates progress objects without setting `StartedAt`, the default value would give a huge elapsed time, so I need to check whether anything else builds them.